When an image's width does not divide evenly by the number of slices, each page the buffer manager allocates can come out smaller than the GPU kernel needs. The kernel lays each page out as a whole number of columns, rounded up, but the page size comes from the total pixel area divided by the slice count. The last columns of a page can then run past the end of its buffer. Pages should always be big enough for the columns the kernel writes into them, for any image width and slice count.

Right now `sliceMemorySize` takes the full padded area, (Width + 2·(TotalRadius − SliceRadius)) × (Height + 2·TotalRadius), divides it by `slices`, and rounds up once. It adds the SliceRadius overlap strip before that rounding, then multiplies by NumChannels × 4. That is only correct if a page can hold a fractional column. The kernel gives each page ceil(paddedWidth / slices) full columns of the padded height, so whenever the width is not a multiple of the slice count, the area-based size falls short. Take 4195 × 1000 with four float channels and no radius, split over two slices. The area formula gives 16 × 2,097,500 bytes, but the kernel needs 2098 columns × 1000 rows × 16 bytes.

The fix is to round the column count up before multiplying by the padded height. Each page then holds ceil(paddedWidth / slices) × paddedHeight pixels plus the unchanged overlap term. I keep the overlap term and the channel and byte factors as they are. I could instead pad the area-based result by a row or a column, but that only hides the mismatch. Sizing by columns follows the layout the kernel actually uses. For widths that divide evenly the result is the same as before, so the existing default case should not change.

For the test, I let the `Manager` helper take width and height, defaulting to the current 3 × 2796203 request. The `numSlices == 3` assertion is specific to that request, so it moves out of the helper and into the test that uses the defaults. The new test requests 4195 × 1000, which is more than one 64 MB slice. It asserts that there are two slices and that `pageSize` is at least 2098 × 1000 × 16, the whole-column requirement. The failure message includes the actual page size so a short allocation is easy to diagnose.